Under Mono, typing a single digit over a number the program has put into one of the editor spin boxes (transparency, angle, and similar) is lost when the dialog is confirmed, and the old value is kept. For example, typing 7 over a copies count of 0 still saves 0. The typed value should be kept.

This file's designer code builds nudTransparency and nudAngle as plain NumericUpDown. On Mono, UpDownBase sets a "program is changing the text" flag (ChangingText) when it rewrites the edit text, and clears it only when the text actually changes. If a Value assignment or EndInit leaves the text as it already was, the flag stays set. The user's next keystroke is then taken as the program's own change, and Value keeps the old number. I am putting a small NumberUpDown subclass in the same namespace. Its UpdateEditText override calls the base method and then sets ChangingText back to false, so the flag cannot outlive the program's own update. I prefer this to patching each dialog's OK handler to re-read Text. It fixes every box at once, and the designer only needs the type swapped in both the field declaration and the constructor call.

The same swap is needed wherever a NumericUpDown holds a value set by the program: the angle boxes in the picture and text editors, and nudColumns and nudCopies in the document properties control. The MMUpDown and PenWidthEditor types probably need a separate look to see whether they share the same base behaviour. NumberUpDown still derives from NumericUpDown, so casts and lookups by that type keep working. A test should open the document properties dialog, set nudCopies' Text to "7" over the default, press OK, and assert that PrintCopies is 7.